Booklet and duplex interlock in the print settings view model misbehaves on printers whose duplex is exposed through the vendor feature `ns0000:DocumentKMDuplex`. When the user changes duplex on such a printer, the booklet setting is not reset. The vendor option names `ns0000:_1Sided`, `ns0000:_2Sided` and `ns0000:DuplexTumble` are also not recognized as plain duplex choices, so the booklet-off and constraint handling never fires. These models should behave the same as printers using `psk:JobDuplexAllDocumentsContiguously`: choosing a plain one- or two-sided option turns booklet off and applies the same constraints.

The handlers in this view model react to property changes on features. Today they enter the duplex and booklet branch only when the sender is `ns0000:JobLayout`, or when it is `psk:JobDuplexAllDocumentsContiguously` and the changed property is `CurrentlySelectedOption`. Inside the branch, when `DuplexSetting` exists and `IsAvailable`, they read the selected duplex option. If that option is one of `psk:OneSided`, `psk:TwoSidedShortEdge` or `psk:TwoSidedLongEdge`, they set `IsDuplexBookletConstrains` and force `BookletSetting` to `ns0000:Off`. The same option check appears in a second place after each handler, and that second place turns booklet off as well. In the second copy it also resets the output paper size.

There are two causes. First, some printers publish duplex under `ns0000:DocumentKMDuplex`, so a selection change on that feature never passes the sender-name test. Second, even when the branch is reached, for example through a `JobLayout` change, those printers report vendor option names. These are `ns0000:_1Sided`, `ns0000:_2Sided` and `ns0000:DuplexTumble`. The comparison only knows the psk names, so it falls through. Probably `DuplexSetting` already resolves to whichever feature is present, but that mapping still needs a look to confirm it points at `DocumentKMDuplex` on these models.

The logic is duplicated across two handlers, one near the top of the file and one further down. Each handler has an event-triggered check and a follow-on check. That makes four option checks and two sender checks, and all of them need the same extension. Otherwise the behavior will differ depending on which path runs. I considered pulling the option set into a shared helper or a static set. That would be tidier, but the surrounding code uses inline string comparisons everywhere. Widening the existing conditions keeps this change small and matches the local style. A later cleanup can consolidate the copies.

As for edge cases, the vendor names map to the psk meanings as one-sided, long edge and tumble (short edge). All three are plain duplex modes, so they belong in the set that disables booklet. Any other vendor option, such as a booklet-specific duplex value, must stay outside the set so that it still reaches the non-constraint path. For the new feature name I keep the `CurrentlySelectedOption` property filter. Without it, unrelated property notifications from `DocumentKMDuplex` would reset booklet. The hard cast of `sender` to `Feature` is left as it is. So is the `SetCurrentlySelectedOption(..., false)` call, whose second argument I'm not changing.

Nothing outside this file obviously needs to change. It's worth checking whether other code compares against only the psk duplex names, for example in other view models or constraint tables, because those would show the same gap.

Tests should do the following. Build a settings model with a `DocumentKMDuplex` feature and booklet set to a non-Off value. Raise a `CurrentlySelectedOption` change for each of the three vendor options, and assert that booklet becomes `ns0000:Off` and that `IsDuplexBookletConstrains` is true. A second test should confirm that a different property name on that feature leaves booklet untouched. A third should confirm that the psk options still behave as before on a `JobDuplexAllDocumentsContiguously` printer.